When a share button's download manager component is created for the first time, it never receives the incoming type. When the component already exists, its layer type is never refreshed from the JSON entry. Both values should be set every time the button is configured, so downloads use the right layer and source type.

Right now the branch on `m_assetManager` decides which value gets assigned. When the component is missing, I add `DownAssetManager` and set `type` from the "layer" key, or log that the key is absent. When the component already exists, I only set `commingType = m_type`. A freshly created manager therefore has no `commingType`, and a reused one keeps a stale `type`. That mismatch is probably why downloads pick the wrong layer or source.

My plan is to keep the null check only for adding the component. Then, every time, I read "layer" into `m_assetManager.type`, keeping the same log message when the key is missing, and assign `commingType`. I can use `m_assetManager` directly and drop the extra `GetComponent` call. A test should check both fields after a first and a repeated configuration, including an entry with no "layer" key.